Several spots in the PSO results and solver code still carry explicit `(double)` casts on divisors that are already promoted to double by the other operand. The casts add noise and hint at integer-division worries that do not exist there. The arithmetic should read cleanly, with every computed value (averages, range ratio, iteration counts) staying exactly the same.

In the stats aggregation, each average is built as `stats.Sum(x => x.AvarageUpdate...) / (double)stats.Length`. The averaged properties are probably doubles, so `Sum` returns a double and C# promotes the int `Length` on its own. That makes the cast redundant. Before I drop it, I still need to confirm that all four properties (`AvarageUpdateGBestValueChange`, `AvarageUpdateGBestPositionChange` and the two PBest ones) really are double. If any of them is an int, removing the cast silently turns the division into integer division. The same pattern appears elsewhere. The range-ratio helper divides `newRange`, already a double, by `oldRange`. Both `CalculateIterationsCount` variants cast `maxFes` to double and then cast `populationSize` again. In the BasicRPSO copy I also fold the temporary `iterationcount` into a direct return.

I keep the cast on the numerator in the iteration counts. That cast is what stops `maxFes / populationSize` from truncating before `Math.Ceiling` runs, so removing it would change results. One edge case stays as it is: an empty `stats` array still divides by zero and yields NaN. A test should pin down non-integer averages and a ceiling case such as a `maxFes` that does not divide evenly by `populationSize`. That shows the values are unchanged.